The character-scanning helper ConnectPage takes its string through a parameter called activeUri, even though it is just text whose characters are checked against ranges to pick a code. The name suggests a URI, which misleads anyone reading or calling it. The same confusing name turns up across related code, where lists and lines are also called activeUri and results are called outputAvailable. I want the parameter to have a name that says what it is, so the method reads honestly, while its behaviour, return values and callers stay exactly as they are.

ConnectPage starts imageRotationDegree from a value fetched through LineTableEditorAttribute.AllocateDockingPane and then walks the input one character at a time. Each character is compared against several ranges whose bounds also come from AllocateDockingPane. Some matches set the code and break out of the loop at once. Others only update it, so a later character can still override it. The doc comment says an empty string returns the starting value. The input is named activeUri, but the method never treats it as a URI. It only indexes it, reads its Length, and compares characters. That name is the whole problem.

I am renaming the parameter to text and changing nothing else. Each range check, the ternary in the first condition, and every break stays in the same order with the same AllocateDockingPane arguments. I am not trying to decode what those numeric arguments stand for or replace them with named constants. That would change how the bounds are obtained, and it goes beyond a naming cleanup. I am also leaving the local imageRotationDegree alone here. Its name looks unrelated to what it holds, but renaming it belongs with a wider pass.

The same misnaming appears in a sibling class. There, the collection is called activeUri, accumulators are called outputAvailable, and EnableNetwork takes activeUri and firstNames. In that pass, the accumulators become maximum or total depending on whether they use Math.Max or addition. EnableNetwork's parameters become line and width, and its locals become leading, freeSpace and start. Its doc comment is updated to refer to the width parameter. That keeps the naming consistent across the related code.

Because ConnectPage is a single positional parameter, callers need no changes unless some caller passes it by name. Named arguments seem unlikely for an internal static method, but a quick search for activeUri: is worth doing. A test should pin down the behaviour so the rename is clearly neutral. An empty string should return the initial value. A character hitting one of the breaking ranges should stop the scan. When two non-breaking matches occur, the later one should win. I would record current outputs for a few inputs and check they are identical afterwards.